The text box helper's change handler is named HandlePasswordChanged even though it is wired to a plain TextBox's TextChanged event and has nothing to do with passwords. The name misleads readers and should describe what the handler actually responds to.

In OnTextBoxCommandChanged, the helper detaches a handler from the TextBox's TextChanged event, writes the new value into box.Text, and then reattaches the same handler. That handler is HandlePasswordChanged, which casts the sender to a TextBox. The name looks borrowed from a password-box helper pattern and suggests a PasswordChanged event that this code never touches. Someone maintaining it could easily assume it belongs to a PasswordBox or go looking for one.

The fix is a pure rename to HandleTextChanged, applied at the declaration and at both the -= and += sites in OnTextBoxCommandChanged. All three must match, or the build fails because the old name no longer refers to any method. The method is private static, so no other file should reference it, though a quick search for the old name is still worthwhile. Behavior does not change, so the existing tests probably need no update beyond confirming the build passes.